The network response handlers reach the shared game state through `UniqueComponent<Umi3DCore>.Instance` and pull in the `MessageSerializer` namespace to do it. The shared user and assistant state should instead be reached through the `gv` component, and the `MessageSerializer` import should go away. Every handler, including the quest-end response, needs to keep merging and storing user data exactly as it does now.

`QuestEndResponse` currently merges the parsed skill, character and character-form lists into `UniqueComponent<Umi3DCore>.Instance.UserData`, skill first, then character, then form. Each merge returns the user data that the next one works on. After the assistant loop it assigns `AssistantUserList` on the same component, so a parse exception leaves the old list in place. The only reason the file imports `MessageSerializer` is probably that `Umi3DCore` lives there. Since the shared state is to be reached through `gv`, I change both accesses to `UniqueComponent<gv>.Instance` and drop the import. I keep the nesting and the assignment placement exactly as they are so the merge order and the exception behaviour do not change.

This cannot be done one file at a time, because every response handler that touches `UniqueComponent<Umi3DCore>` has to move together. That covers the currency, birthday, sell, select-party and user-creation responses among others, and the project needs a search to find any stragglers. I also need to check that `gv` exposes `UserData`, `AssistantUserList`, `UserKey` and `UpdateSelectParty`. A test should confirm that after a quest end the user data holds the merged skills, characters and forms, and that the assistant list is replaced only on a successful parse.